Page navigation calls are hard to read and inconsistent. Each caller builds its transition options from a different mix of overlapping flags: animated, navAnimated, modal, navBarVisible and shouldReInit. The PoliciesPage flag is passed under a name that doesn't say what it does. The dialog callback takes five unnamed strings that must all be supplied. I want one small, consistently named set of transition options, a clear meaning for the policies flag, and a dialog callback whose last button can be left out.

Today the startup routing code handles an Incomplete user and pending policies by pushing MissingDataPage, EditPolicyPage or PoliciesPage with ViewTransitionArgs(animated: false, shouldReInit: true). Elsewhere, callers use modal, navBarVisible and navAnimated. The result is two ways to ask for animation and flags whose effect is unclear. I am cutting ViewTransitionArgs down to isModal and isAnimated. Every call site across the view models has to move to those names, including the EULA, hardware unlink and processor-tap callers. Dropping shouldReInit is the risky part. I still need to check that whatever handles PushView does not depend on it to re-initialise the pushed page.

The PoliciesPage call currently passes ShowNextButton: true. It becomes showOnlyNotHandledPolicies, which says what the flag does: this startup path shows only the policies that are still open. The EULA view model passes the same true positionally, so its meaning stays the same.

DisplayDialog is a Func of five Strings today. Callers get no parameter names and must always pass a fifth argument, even when there is no accept button. I am replacing it with a delegate that names icon, title, message, cancel and accept, with accept defaulting to null. I am not just adding an overload, because a property of Func type cannot carry names or defaults. The Dialog adapter also needs to satisfy RefreshProcessors.IDialog by forwarding to its existing DisplayDialog. Tests should check that the startup routes push with isAnimated false, and that a four-argument dialog call reaches the handler with accept as null.